The settings backup, restore, firmware log and SSH/SCP code in the updater view model is hard to read because its local variables have meaningless or misspelled names: bo, dwdw and a pointless copy dwdw1, sersernumber, extconfog, and sshtest reused for both SSH and SCP clients. Anyone maintaining the update flow has to work out what each one holds before touching it. I want these locals to have clear, accurate names that say what they contain, with the redundant alias gone. Nothing the tool does should change: not the logging, the filtering, the message boxes or the connection behaviour.

Several methods in this view model work, but their local names hide what is going on. The backup step stores the result of IPUtils.BackupSettings in bo and checks success through Item1. The firmware-log step downloads /tmp/fw.log into dwdw, then copies it into dwdw1 for no reason before splitting it into lines. The restore-test loop holds the file name without its extension in sersernumber, which suggests a serial number even though it is only part of a path. It also holds the external config in extconfog. The three SSH/SCP helpers all call their client sshtest, even when it is an ScpClient.

The cause is plain naming drift, so I only rename. The result of BackupSettings becomes backup, and I read the flag as backup.ok instead of Item1. For that to compile, the tuple BackupSettings returns must name its first element ok. I still need to check that signature and add the name if it isn't there yet. The downloaded log becomes fwLog. I drop dwdw1 entirely and split fwLog directly. It was a straight copy of the same string reference, so removing it cannot change anything. The restore loop gets pathNoExt, because Path.Combine(dir, ...) turns it into a path with no extension. I rename extconfog to extConfig in the deconstruction and everywhere it is used, which lines it up with intConfig. The command runner names its client ssh, and the upload and download helpers name theirs scp.

I considered extracting a shared helper for the repeated connect-and-trust setup in the three SSH/SCP methods, since the code clearly suggests it. I am holding off on that for now. Merging them would change structure and disposal scope, and the point here is readability with zero behaviour change. A pure rename keeps that easy to review and reason about. Nearby code in other utilities is getting similar tidying, such as a garbled method name and a hard-coded port, but I treat each of those separately.

Edge cases are about scope and collisions, not logic. Each client stays a using var inside its own method, so the renamed ssh and scp locals are disposed exactly where they were before. The new names also don't clash with the ssh_copy or ssh_download method names. The fwLog null check guards the same path as before. In the restore loop, the serial-number filter still compares extConfig.Serialnumber and intConfig.Serialnumberboard against the trimmed SerialNumberFilter. The skip log and both MessageBox titles keep their exact text apart from the variable reference. I need to be careful that every use of extconfog is updated, including inside the interpolated strings, or the build will tell me.

Beyond the BackupSettings tuple element name, nothing else should need to change. I should search for any remaining sshtest, dwdw or extconfog references in this file to be sure none survive.

There is little new behaviour for a test to pin down, so the main check is that everything compiles and runs the same. If I add coverage, it should cover a few things. A successful BackupSettings result should still log the GRPC backup ok line. The restore filter should skip a file whose external and internal serials both differ from the filter, and keep one where either matches. The firmware-log parsing should still log every line of the downloaded file.